Validating storage configuration is clumsy at call sites today: callers have to route S3 settings and file-system settings through the static helper class by name. It should be possible to validate a settings object directly from the object itself, so that call sites read more naturally.

StorageConfigurationValidationHelper is already a static class, and its two entry points, ValidateS3Configuration (taking an IS3Settings plus an ILogger) and ValidateFsConfiguration (taking a FsConfigurationSettingsDto), are plain static methods that take the settings as their first argument. The clean fix is to mark that first parameter with `this`, which turns both into extension methods. Callers can then write settings.ValidateS3Configuration(logger) or dto.ValidateFsConfiguration(). Existing calls that pass the settings explicitly still compile unchanged, so nothing breaks. I prefer this over adding instance methods on the settings types, because IS3Settings is an interface and the DTO should stay a simple data carrier.

One edge case: ValidateFsConfiguration explicitly handles settings == null. Calling an extension method on a null reference still enters the method, so that branch keeps working. Probably the S3 method has a similar guard, which still needs a look. I should update call sites elsewhere to the fluent form where it reads better. Tests should check that calling through a null receiver still returns the same error result as before.